Character barriers misbehave around death and level reset. When the player passes a barrier that swaps them to a character and locks swapping, that lock and the barrier's visual state should hold until the player crosses a barrier side that unlocks it. On death, the barrier set should survive the respawn as the same single instance, return to its starting look, and allow swapping again. A full level reset should remove it entirely. Otherwise players get stuck locked or end up with duplicate barriers.

The barrier logic lives in BarrierManager, which exposes a static instance and owns a child whose "Barriers" container holds the barrier parts. Passing a lock barrier sets Player.currentCharacter and clears Player.canSwapCharacter. A denied swap attempt plays the "Denied" UI sound. The open question is lifecycle. The player object is replaced on death, since Player.instance changes. It is probably unclear whether the manager is recreated, duplicated by a scene reload, or left holding stale locked state. I want behaviour I can pin down instead of guessing.

So the test I am writing walks the whole sequence. It places the player just before Course.LockBarrier and holds D through it. It checks that the character is forced to 0 and locked, that a right-arrow swap is refused with the Denied sound, and that the second barrier part is active. Then it kills the player, waits for a new Player.instance, and checks several things. BarrierManager.instance must be the same object, only one manager may exist, part 0 must be active again and part 1 inactive, and swapping must be re-enabled. Next, the respawned player runs through again. Swapping stays locked briefly, then unlocks after crossing onward, presumably at a side that releases the lock. A swap then lands on character 1.

Finally, CleanUpLevel.ResetLevel must destroy the manager and null its instance, so a fresh level does not inherit it. Checking the reference with == null matters here, because it catches Unity's destroyed-object semantics. If the manager code does not already survive the respawn and reset its parts, it will need a look, but the test defines the contract.